Free play only offers the classic race. The game also has countdown, duel, time attack, gentle run and free roaming modes, and these should be selectable too. Each needs its own race mode scene, built the same way as the classic race's, with its own parameters and end menu. Today the classic race's scene is hard-wired in one place, and its end menu is baked into the setup every scene shares. Adding the other modes would mean copying that logic five times. The classic race must come out exactly as it does now.

Today RaceSelection.RegisterScenes registers the classic race mode scene inline. It creates the root object "ClassicRaceMode" wired to Drasario.GCU3.RaceMode.ClassicRaceMode. It then walks the component's type hierarchy up to MonoBehaviour. For every non-public, declared instance field whose type is a concrete ScriptableObject and that is still null, it assigns an asset of that type in its plainest form. Finally it calls ClassicRaceScene.Build(mode), which adds the scene's other root objects and sets the race mode's serialized fields. Every other race mode needs exactly that same skeleton, so leaving it inside RegisterScenes would force a copy for each mode.

I'll move that skeleton into ClassicRaceScene as a single registration routine. It takes the scene name, the mode's full type name and a function returning the mode's own fields. The scene path stays "Assets/GCU3/Scenes/RaceModes/" + scene + ".unity". The root object's name becomes the last dotted segment of the type name, so the classic race still gets "ClassicRaceMode". The reflection fill-in stays as it is, then Build runs, and then the mode's own fields are set. Because those come last, a mode can override anything Build sets.

I pass the fields as a function rather than as an array for a reason. The modes' parameter assets, and the menu prefabs that Parameters registers by path, should be created when the scene is built, not when RegisterScenes runs.

The one piece of Build that is really classic-specific is _endUIParameters, which points at the ClassicRaceEndMenu through RaceEndUIModuleParameters. Each other mode has its own end menu, so that entry comes out of Build. RaceSelection then passes it as the classic race's own field. Other callers need to build their parameter assets the same way, so Parameters becomes public. I could instead have added the end-menu arguments to Build's signature. That would hard-code one kind of per-mode difference, though, when the modes also differ in setup and other parameters. A general list of fields covers both.

The other modes then register through the same routine from a separate place. RaceSelection also needs to list them in the free play race list and the race mode UI settings, and the race database needs their race descriptions. Two points still need a look. First, Build sets fields by name on whatever component it is given. If some mode type lacks one of the fields Build sets, I need to check how Set handles that. Second, the reflection walk assumes every mode derives from MonoBehaviour through ordinary classes, which I believe holds for these types.

A test should pin the classic scene down unchanged. It should still register under the same path, still have a root named ClassicRaceMode with the classic component, and still carry _endUIParameters referencing the ClassicRaceEndMenu prefab. Null ScriptableObject fields should be filled, while abstract-typed or already-set fields are left alone. For another mode, the test should check the root object's name, that its own fields override anything Build sets, and that no classic end menu leaks into it.